Converting a quote, sales order, delivery advice or requisition into an invoice cannot use the normal invoice posting sequence. That sequence always treats the document as a brand-new invoice: the header, lines, revision copy, customer transaction, terms and quote/order conversion step all run in "new invoice" mode, and the ledger entry is always the standard one. Requisition conversions need their cost accrued from the requisition. The stock journal is also written as a plain stock-out rather than as a sale. Conversions should post through the same steps as a new invoice while keeping their conversion-specific behaviour, and stock should be recorded as a sale.

InvenoryEntries builds the stock journal and commits it. It then sets up the GL entry with SetupGLJournalEntry and writes the invoice header and detail, split payments, revision copy, lot checks, dimensions, tax, customer transaction and terms. Last, it calls CheckIfConvertingQuoteOrSO. Three conversion-sensitive calls get a hard-coded false: InsertInvoiceHeaderRecord, InvoiceDetailRecord and CheckIfConvertingQuoteOrSO. AddOriginalDocumentToRevisionTable, UpdateCustomerTrans and FindTermsForInvoice get no conversion argument at all. So the method can only post a fresh invoice, and a conversion path would have to copy the whole sequence.

I'd rather not copy it. Instead I'll give InvenoryEntries two optional boolean parameters, both defaulting to false: one for an invoice conversion and one for a requisition conversion. The conversion flag replaces the hard-coded false in the three existing calls and is also passed to the revision, customer-transaction and terms calls. Those three will need overloads or optional parameters that accept it, and I still have to check what each does differently for a conversion. The requisition flag picks SetupGLJournalEntryReq instead of SetupGLJournalEntry, so the cost is accrued from the requisition. The header, terms and tax steps then use that glEntryId as before. Because both defaults are false, ProcessInvoice can keep calling InvenoryEntries(salesHelperEntity, isLineSalesPerson) and new invoices post through the same steps as they do now. PaymentVATInvoiceCalcMethod passes false for line salesperson and true for conversion. The requisition variant probably passes both flags.

I'm also changing the stock journal type from InvEntryTypeEnum.Out to InvEntryTypeEnum.Sales. This affects every invoice, not just conversions, so I need to check what reads the entry type afterwards, such as reports and eTIMS Type22 stock movements. With several delivery advices, the contra step calls the posting once per advice. PaymentVATInvoiceCalcMethod skips the later calls when daCount is above zero, so the invoice is posted only once. The journal is still committed before the ledger and invoice records, because they all read objInv.

Tests should check four things. A new invoice still sends false to every conversion-aware step and uses the standard ledger routine. A converted invoice sends true to the header, detail, revision, customer transaction, terms and conversion steps. A requisition conversion uses the requisition ledger routine. The stock journal is created with the Sales type. A multi-DA conversion should produce exactly one invoice.